In the skills dialog setup, two of the layout offset variables have names that say the opposite of what they do. The one called badgeMargin is really a horizontal inset from the left and right edges. It positions both corner badges and the three bottom buttons. The one called sideMargin is really a vertical shift, and it only moves the two corner badges. This misleads anyone tuning the layout against the authentic SkillsFrame border. Please give these offsets names that match what they control, without changing where any element ends up on screen.

Right now the setup defines two values that depend on usingAuthenticBorder. badgeMargin is 24 with the authentic border and 0 without it. sideMargin is -48 with the border and 0 without. A third value, buttonsYShift, is 83 or 0, and its name already fits its job.

badgeMargin goes into the x component everywhere it is used. The points badge gets -badgeMargin - 5. The prestige icon gets badgeMargin + 5. The prestige, rebirth and apply buttons get -badgeMargin, badgeMargin and -badgeMargin as their x offsets in PinToEdge. So it is a horizontal inset from the side edges that covers badges and buttons alike, not a badge margin. sideMargin only ever appears in the y component of the two corner badges, as sideMargin + 40. Each name describes the other variable's role, which is the mismatch the task is about.

I'll rename badgeMargin to sideInset, because it insets elements from the left and right sides. I'll rename sideMargin to badgesYShift. That matches the existing buttonsYShift, and the pair reads clearly: one vertical shift for the badges, one for the buttons. Swapping the two old names would also fix the meaning. But reusing "sideMargin" for something different from what it meant before invites confusion whenever someone compares old and new versions of the code, so fresh names are clearer. I also considered folding the -48 into buttonsYShift or merging the constants. That would change the layout or tie unrelated controls together, which is not what the task asks for.

This is a pure rename, so every value and expression stays exactly the same. The constants keep 24, -48 and 83 under the same usingAuthenticBorder condition. The badges keep their +/-5 x nudge and +40 y offset. The buttons keep -55 and -25 added to buttonsYShift. The signs must carry over exactly: negative inset for the right-anchored elements (points badge, prestige and apply buttons) and positive for the left-anchored ones (prestige icon, rebirth button). When usingAuthenticBorder is false, both renamed values are still zero, so the plain-panel layout is untouched.

Both variables are locals inside this method, so every use is within the method, and I'll make sure all seven references are updated. The comment above them says they are "used only when anchoring to SkillsFrame", and that still holds after the rename. There's nothing else to change in this method, but I'll still search the project for any leftover references to the old names in case any exist elsewhere.

A test should pin down that the anchoredPosition of the points badge and the prestige icon, and the offsets passed for the three buttons, are identical before and after, in both border modes. With the authentic border that means the badges at (-29, -8) and (29, -8). It also means the prestige button at x -24, y 28, and rebirth and apply at x +/-24, y 58. Without the border, the badges are at (-5, 40) and (5, 40), and the buttons at x 0 with y -55 and -25. A snapshot of these RectTransform values is enough, since nothing about the behaviour should change.